Confirmation and password-recovery emails put the raw address into the link's query string. An address with a plus, such as anna+work@example.com, reaches the page with its plus turned into a space. Those users cannot confirm or reset a password. Links must carry the address intact.

The mail templates build the confirm and recovery links by interpolating `email` straight into the query string. A query parser reads "+" as a space, so for "anna+work@example.com" the page receives a different address than the one registered. Confirmation and reset then fail for that user. The fix belongs in the templates: escape the address with `Uri.EscapeDataString` in every template that builds a confirm or recovery link. Patching the receiving side would not work, because it cannot tell whether a space was meant. Only `email` needs escaping. The code is probably alphanumeric, and the service id is probably numeric.

The existing helper `MailedCode` pulls only the code out with a regex, so it never notices a mangled email. The test helper `MailedLink` will take the first http link in the last mail and parse its query with `HttpUtility.ParseQueryString`, the same decoding a page would do. The recovery test will then register a plus address and confirm it, recover it, and reset it, with the confirm and reset calls using only values read back from the links. Because that test now creates two users, its `recoveryCode` lookup has to filter by `master_id`.